The face drawing still checks for the `Joy` psychological state. The state is now called `Elation`, so a face set to `Elation` should get the same upper-half smile wedge that `Joy` used to get. Comments should use the new name too.

Today the drawing code compares `Me.PsychologicalState` with `PsychologicalState.Joy`. When they match, it builds a `Wedge` at `renderPoint` with radius 40, start angle 0 and sweep 180. The `Rage` branch reuses that geometry but with start angle 180, radius 30 and the center moved 30 down, and its comment describes it in terms of `Joy`. The state is probably being renamed to `Elation` in the enum, so this comparison has to follow. Otherwise it stops compiling or stops matching.

I'll switch the comparison to `Elation` and update the `Rage` comment so it doesn't point at a name that no longer exists. I won't keep `Joy` as an alias; that would leave two names for one state. Any other references to `Joy` in the project still need a look. A test should check that an `Elation` face gets the radius-40 wedge at `renderPoint`, and that `Rage` still gets the lowered, opposite half.